Each time a parameter is selected in this view, a new numeric up-down editor is created for it, but the editors from earlier selections stay in the grid. They pile up, overlap, and still react to value changes. Only the current parameter's editor should remain.

Right now, every pass through this code builds fresh bindings for the chosen parameter (value, limits, Num, Accuracy.Place) and creates a new LNumericUpDown in varGrid. Nothing removes the previous one. The old editors stay in the visual tree, stay bound to the earlier parameter's Data entry, and probably keep NUD_ValueChanged attached. Stale controls can then write values or fire handlers for a parameter the user is no longer editing, and memory grows with each selection.

Before creating the new control, I walk varGrid.Children from the end toward the start so that RemoveAt does not shift indices I still need to visit. For each LNumericUpDown named "Nud_ValueParam", I detach NUD_ValueChanged, clear its bindings, and remove it. I still need to confirm that the new nud gets that same name and the same handler further down, otherwise the match will never hit. Matching by name rather than clearing every child keeps any other controls in the grid intact. A test should select several parameters in turn and check that exactly one such editor remains and that only it raises ValueChanged.